The per-request user context in the Helpers namespace cannot carry the sign-in details that the authentication flow needs. These are the identity session ids, the user's brand and the brands allowed to sign in, the action under way, the username, impersonation, and the user's state. Without them, later steps of a login cannot share this information within the request.

The class already works with the HTTP context and claims. However, it has no place for what the sign-in flow now collects from the identity server. That flow needs the app and device session ids, the brand the user signs in under, the BRIVODOR brands with their app and site domains, whether the request is a sign-in or a username-availability lookup, the username, whether the session is impersonated, and the user state. I will add plain settable properties so that each step of the request can fill them in and read them back. This is simpler than threading the values through every method signature.

UserSessions and BrivodorBrands start initialized, the first as a new holder and the second as an empty list. Callers can then read them without null checks. The string properties and UserState stay unset until they are filled. I use System.Collections.Generic for the IEnumerable. I fully qualify UserState through Core.Constants, probably to avoid a clash with another name in scope. A test should check that the defaults are non-null and that the values set in one step are visible in later steps within the same request.